Two layout problems show up in the widget tables. On the Protocol Checker page, the rules of the default setup are laid out over the column header instead of below it when the table is built before it is shown. On the General page, the Trigger Out check boxes drift out of the Enabled column once the form is scaled. Rows should sit under the header, and every cell should stay in its column at any scaling.

The table's auto layout starts y at the summed height of the header rows, but it counts a header only when c.Visible is true. While a page is being built offline, before anything is shown, Visible reads false. So the header adds nothing and the rows start at 0, on top of the header. Checking Visible there seems meant to skip hidden headers, but it also skips every header on a table that is not displayed yet. I will count every AgtTableHeaderRow regardless of visibility. Scaling has a separate cause. The form's ScaleCore scales the child cells, but each ColumnInfo.width keeps its design-time value. Cells are then placed by unscaled column widths while their own sizes are scaled. I will override ScaleCore to call the base and then multiply each column width by dx, rounding to an int.

A test should build the Protocol Checker page offline and check that 13 AgtTableRow children have Top at or below the header's Bottom. It should also check that on the General page's triggerout table, protocolErrorCheckBox.Left equals the first column's ColumnWidth after scaling.